When the last player in survival is bitten to death, the game-over screen appears, but the game may not end cleanly afterward. A dead player could respawn, bites could keep landing, the timer could keep running, or the game could be recorded more than once. The game should end once. It should stay finished and count as a single played game.

Today the survival wipe path calls photonView.RPC("RpcGameOver", PhotonTargets.All, -2) on the player's own view. The kill paths do the same thing with actualInvokerTeam. This means game over is driven from each dying player's object and not from one central place. It probably also means cleanup such as stopping the timer, suppressing respawn and crediting the game depends on which object fires it, and it could fire more than once. I'm routing all three sites through NetworkManagerCustom's RpcGameOver_NMC instead. One handler then owns the end of the game, and the team argument goes away. The match-timeout path that runs when a player leaves already has to credit exactly once, so the two paths should share that behaviour. I still need to check that the NMC handler ignores repeat calls.

The existing survival test stops at the game-over text and a death count of 1. I'll extend it. First I record Acc.totalrecord once the wave has started. Then, after waiting another 40 seconds, I assert three things: the player is still Dead, R.GetTime() is 0, and GetDeath is still 1, which rules out respawns and extra bites. Finally I check that totalrecord went up by exactly one.